The second parameter of `CreateRecordViewModelFromSQLResult` is named `recWithSelmodel`. That name is a cramped abbreviation and hard to read. It makes the method's signature and body harder to follow than they need to be. Please give it a clear, descriptive name, both in the service method and in the interface declaration. Behaviour must not change, and callers must keep working.

`CreateRecordViewModelFromSQLResult` takes a list of `RecordsWithSelectedParametersModel` under the name `recWithSelmodel`. The body builds the header list with "Id" first. It then loops over that list to produce one JSON row per record. If the list is empty, `TotalRows` is set to 0. Otherwise `TotalRows` comes from the first element's `RowCount`. In both branches the paging values are copied from `recModel`. The abbreviation mixes "rec", "Sel" and "model", which hides the fact that this is a collection of records with selected parameters. I'll rename it to `recordsWithSelectedParameters`, which matches the type name and reads naturally in the loop, the `Count` check and the `[0].RowCount` access.

This is a pure rename. Every use inside the method has to change together: the foreach, the empty check and the first-row read. The `IRecordService` declaration should change to the same name so the interface and its implementation stay consistent. Positional callers are unaffected. A caller that passes this argument by name would break, so I still need to search for named-argument uses before finishing. I'm leaving `recModel` alone to keep the change narrow. No new test is needed. Existing tests of the view model building, covering both the empty and the non-empty paths, should pass unchanged, and a clean build confirms nothing was missed.